A skin part made of several child meshes comes out only partly skin-coloured. Only the renderer on the part's own object gets the shared skin material, and a part with no renderer on its root fails outright. Every mesh of every skin part, including hidden ones, should show the body's skin colour.

Right now `SkinPart.Colorize` tints `rend.material` on the single `MeshRenderer` found with `GetComponent` and returns that material. `ShareMaterial` assigns the material to `sharedMaterial` on that same single renderer. So meshes nested under a skin part keep whatever material they had. If the root object has no `MeshRenderer`, `GetComponent` returns null and the call throws. I want `ShareMaterial` to walk `GetComponentsInChildren<MeshRenderer>(true)`. The `true` matters: it includes inactive children, so a mesh that is switched on later already carries the skin material.

I don't want to keep a separate `Colorize` here that would also need a children loop. Instead I make `SkinPart` derive from `BraTech` and rely on its `Colorize`. I still need to check that `BraTech.Colorize` has a compatible signature, still returns the tinted material, and behaves well on multi-mesh parts. I also need to check that existing callers of `SkinPart.Colorize` still compile. A test should build a skin part with nested and inactive meshes, then assert that every renderer ends up sharing the first part's tinted material.